The level scene built in code is too thin for a test run to exercise its tutorials, boosters and Facebook flows. The in-level tutorial panel is an empty object with no arrow, text bubble, background or target circle and box. The game has no arrow-hint prefab. The level pop-ups controller has no Facebook login, invite or "friend passed" panels. The result panel's friends list has no list behaviour. The streak and time labels give no captioned text. The two open slots cannot be read. The level scene should be built as completely as the map scene, so that these paths run and can be checked from what is rendered.

Right now the level scene builds its pop-ups controller with a bare tutorial panel, made as `Add<TutorialPanelManager>("tutorialPanel", popups, false)`. Anything in the tutorial manager that touches its arrow, text panel, background or circle probably fails or does nothing. `Game` never gets `tutorial_view_pf` or `tutorial_view_mobile_pf`, so in-level arrow hints have nothing to instantiate. The controller also lacks `facebook_login_go`, `invite_go` and `friendpassed`. The result panel's `friends_list_go` gets a `UIPanel` and nothing else, so there is no list behaviour for the friends' top list.

The map scene has the same gaps. Both scenes should share one set of builders and not grow two copies. The tutorial overlay (blocker, arrow, text bubble, background, circle and box targets) is the same in both. Only the manager type differs, and so does the circle type: `TutorialCircleManagerInLevel` in the level, plain `TutorialCircleManager` before the level. So I'll put a level tutorial panel builder next to the pre-level one and call it here. The Facebook panels work the same way. `FacebookLoginPrefab` and `SelectFriendsPrefab` are shared, `FriendPassedPrefab` is level-only, and `FriendsListOn` is added here and replaces the bare component add on the pre-level panel. I could add the components inline where the controller is built, as the code does now. I'm not doing that, because each panel needs its buttons and labels wired, and the two scenes would drift apart.

The `waiting` assignment currently writes through a cast to `PopUpsControllerBase` as well as through the derived type. That suggests a hidden duplicate field. It isn't clear that both still need setting. The map scene makes the same simplification, so I'll assign `pc.waiting` once, but I still need to check that nothing reads the base-typed field separately.

The tutorial manager needs references to objects created later in the build. Those are `game`, the `JokerContainer` and the `HUDGame`. I'll set `pc.tutorialPanel.game`, `.joker` and `.hud` right where each of them is made, rather than pass everything into the panel builder up front. Order matters here, because the panel exists before `Game` does. The arrow-hint prefab goes on both the desktop and mobile fields of `Game`, since the builder doesn't distinguish them. At the end, a booster wiring call gets game, hud, table and controller. It probably hooks up the in-level booster buttons, and I need to check what it expects.

For readable output, the streak and time labels currently sit directly on the `SeriesCounter` and `LevelTime` objects with no caption. I'll switch them to `Captioned` child labels with "streak " and "time " prefixes, the way the score already works. I'll also add a look for slots 2 and 3 next to the existing open-card look, so their faces show up in the rendered text. The arrows and circles get label text so they are visible when active. They stay inactive until a tutorial places them.

Tests should check several things. Starting a level with a booster tutorial should show the arrow and bubble text over the right target, with the in-level circle type. An arrow hint should instantiate from the prefab. Streak and time should print with their captions. Slots 2 and 3 should report their faces. The login, invite and friend-passed panels should open from the level controller. The map scene should behave as before now that it uses the shared builders.